Printing several dialog lines with their audio clips is broken. The dialog box does not become visible, and the text area is not set to each line as its clip plays. Multi-line dialog should open the box, show each line in turn, and close after the last one.

The multi-line overload of DialogPrinter.Print checks that the strings and clips arrays have equal length. It then sets isRunning and starts the _Print coroutine, which walks the arrays, plays each clip and waits for its length. Nothing on that path activates dialogNode, and the coroutine never writes strings[i] into content.text. So the player hears audio while the box stays hidden or shows stale text. The single-line path probably does both. I'll activate dialogNode in Print before starting the coroutine. Inside the loop I'll assign content.text at the top of each iteration, so the text changes in step with the clip.

The test should print two lines, reusing the Audio/Dialog clip for both, and assert that the first line is shown at once. It should then click the dialog button and wait until the second line appears. After one more Next, it should assert that the dialog object is inactive again. It should also check that the existing single-line reentrancy check still holds afterwards.